Several local variable names in the ZTP test tool are misspelled or describe something they don't hold. The STUN check's result variable is spelled "testRestult", and some config values are named "List" or "gws" when each holds a single address or name. This makes the test code harder to read and maintain. The names should match what each value actually holds, with no change in behaviour.

In the STUN test helper, the outcome is held in a local named testRestult. It is a typo of the enum name testResult, and it sits right next to that type in expressions like "testResult testRestult = testResult.Ng". That near-collision is easy to misread. I'll rename it to result in its declaration, in the OK branch where it becomes testResult.Ok, and in the return. The logic doesn't change: the check still needs both queries to avoid UdpBlocked, both public endpoints to be non-null, and the two endpoints to be equal.

The caller-side names have the same kind of problem. gws holds the InternetAddress setting, and ntpServerList and isoServerList each hold one setting value passed to dnsExec. I'll rename them internetAddress, ntpServerName and isoServer. The NTP one is also assigned to ntpServer on success, so that assignment has to change too. This is purely local renaming, so no signatures or callers elsewhere are affected. The only thing to check is that every compile-time reference is updated. A test would just confirm the STUN and DNS results are unchanged.